The kid form in the parents' zone sometimes breaks when its pieces are hidden. Clearing the avatar pictures, turning the reset-path button and its label on or off, and enabling the done button after an avatar is picked can all fail with a null reference if the target object is inactive at that moment. The form should always leave these controls in the right state, whatever is currently shown, so editing or adding a kid works without errors.

Right now Curriculum reaches these controls with plain GetComponentInChildren calls: the Image under each AvatarButtons entry's "Char" child, the Button and Text under resetPath, and the Button under doneEdit. Without the includeInactive argument, Unity skips inactive GameObjects and returns null. So when the form, an avatar slot or the reset-path holder is inactive, the setter on the result throws. That happens in the avatar-clearing loops, in the code that toggles reset-path interactability and colour, and in the avatarID != -1 branch that enables doneEdit. It is easy to hit when the kid form is set up before its section is made visible.

The simplest fix is to pass true to each of these lookups. That way the component is found whether or not it is active, and activation stays where it is. Reordering so the objects are always activated first would mean touching navigation code for no real gain. The lookups that use GetComponent on the object itself, like those on lifeToggle and onEdit_Bt, are a different kind of call and I leave them as they are. The else branch for resetPath probably does the same lookups to grey the controls out, so I still need to check it. A test should open the kid form while its parts are hidden and assert that no exceptions are logged, the avatar sprites end up null, and the done button becomes interactable once an avatar is chosen.